Two bugs hit the run. When the main camera object is turned off and on again, it destroys itself and the scene loses its camera. Reviving does not give back the player's speed from the checkpoint. Instead the speed drops back to the mode's starting speed. On top of that, a new run's checkpoint can carry the speed from the previous run. Reviving should restore the speed the player had at the checkpoint, and the camera should survive being re-enabled.

In ControleDeCamera, the registration logic sets main to this when no instance exists. Otherwise it destroys the game object. That check probably runs on enable as well as on first start. If so, re-activating the main camera finds main already pointing at itself and destroys it. I only want to destroy genuine duplicates, so the else branch should fire only when main is a different instance.

In GameManager, reviving calls CarregarCheckpoint right after LimparMapa, and only later calls IniciarLevel(checkpoint). IniciarLevel sets the mode's speed, so it overwrites whatever the checkpoint restored. The fix is to restore the checkpoint after IniciarLevel, before the player is restarted. Starting a new game has the mirror problem. MarcarCheckpoint runs before IniciarLevel and Jogador.main.NovoJogo, so it records the previous run's speed. It has to move after NovoJogo, once the player has taken the mode's speed. I could instead make IniciarLevel skip setting the speed on revive, but that spreads a special case into level setup. Reordering the calls keeps each routine's job as it is. The comment on the revive path needs updating to explain the new order.

The tests should pin down three things. Toggling the main camera off and on leaves ControleDeCamera.main alive. Across repeated revives, jogador.velocidade equals the speed captured when the checkpoint was reached, together with the distance and level already checked. After ending a run and starting a fresh one from the menu, a crash followed by a revive yields modo.velocidadeInicial, not the last run's speed.